The file-list response handlers crash on short or malformed replies. The guard checks for at least 12 bytes but then reads data[12] and later bytes, and it only sets an error message without stopping. Bad replies should be rejected cleanly and never parsed: silently in debug mode, with a visible error in normal mode.

Today both listTRSclient_ReceivedDebugMode and listTRSclient_Received accept data when data.Length is at least 12. After that they index data[12], and farther on data[13] and data[15]. So a 12-byte array whose data[9] is 0x89 passes the length test and then throws on data[12]. Even when the test fails, the code only puts an error into messg. It then carries on, appends " - Type: " and computes `from`, so it reads bytes that may not be there. A null array leads to the same indexing. I'm raising the minimum length to 19. The bytes beyond 15 that the code reads are not visible here, so I still need to check that 19 covers the highest fixed index the parsing uses.

The two paths fail in different ways. The debug handler should just return on a bad packet. The normal handler should show the error through MessageBox.Show, keeping the hex dump from Utils.byteArrayToHexString, and then return. That way a user sees that something went wrong. I considered only adding a return after messg is set. That alone still leaves the bound at 12. Tests should cover null, 12-byte, 18-byte, wrong-data[9] and wrong-data[12] inputs, and confirm that none of them throws or parses.